The launcher has two robustness problems. When a saved token was encrypted under a different machine key, for example because another network interface came up first, it can start without a usable token. A client that drops mid-message, or a stop during a pending read, can take the whole process down. The launcher should generate a fresh token when the saved one fails to decrypt, keep serving other clients when one drops, and stop cleanly at any moment. Then the tests' delay-before-stop workaround can go.

Today the tests stop a worker through TestLauncher.Stop, which sleeps before calling worker.Stop. Its comment says why. NetworkConnection reads again only after it answers, so a stop in between makes that read throw on the closed stream and end the process. NetworkListener also closes only the most recent connection. In the launcher's startup, if the saved token decrypts to empty with this machine's key, the password stays blank. I'll make NetworkConnection close itself on failures, let the listener close every connection it has accepted, and generate a password when the decrypted one is blank. Then the helper's sleep is unnecessary and the tests can call worker.Stop directly.

In this file every call to TestLauncher.Stop becomes a direct Stop call. I'll also add a case to the token test. It builds settings whose Token is encrypted with Crypt under a different key, starts a launcher from them, and asserts that the resulting Token is not blank. That pins down the moved-key path, and the case still stops its worker in a finally block.